When I use "Create 2D shape data" and pick more than one face loop, the RAPID shape module I save contains only the last loop I picked. The earlier loops still appear in the tool's edge list, but they are missing from the output. Picking the two holes of a plate should produce a shape that holds both holes, so the saved data matches what the panel lists.

Today AddLoop in the tool control hands the face and the picked point to the path generator's AddLoop, then records the returned edge ids. Each id lands in the list the user sees. The generator's AddLoop, though, replaces its path with the new loop instead of appending to it. So after a second pick, `_segments` holds only the second hole while the panel lists edges from both. I would rather not change the generator's AddLoop, because other callers probably depend on its replace behaviour, and that needs a look before anyone touches it. So I fix it locally. Before calling it, I snapshot the existing segments with GetSegementsArray. If the call succeeds, I take the new loop, clear, and add the old segments followed by the loop through AddSegment. That keeps the pick order. If the call fails, I return false early and the generator's path is left as the call left it. The first pick has an empty snapshot, so nothing changes for it.

A test should pick both hole loops on the plate's top face and check that EdgeCount is 2. It should then create the module and read back the point coordinates. The farthest pair of points should be 350 mm apart, which only happens when both holes are present, since one hole alone spans 120 mm.